The authentication modes are named differently in each place they are used, so the same choice is called Sql, SqlSecurity, SystemUser, CustomWindows, WindowsUser, Windows, Process, Kerberos, Manual or Default depending on the file. This makes configuration confusing and the code hard to follow. The Management database connection code should switch on the single shared set of mode names, so each mode reads the same everywhere. How each mode connects must not change.

This method reads dalConfiguration.AuthenticationType and switches on Store.Dal.SqlAuthentication using the old members Sql, SystemUser, WindowsUser and Process. Sql adds User Id and Password to the connection string. SystemUser uses SSPI with the configured login and impersonates only when createContext is set. WindowsUser impersonates the current principal. Process uses SSPI under the process identity. The Audit connection code names the same modes SqlSecurity, CustomWindows, Windows and Kerberos, and the file-store code uses Manual and Default. The enum is probably being renamed to one shared vocabulary, so these case labels stop compiling unless they follow. The mapping is SqlServer, WindowsCredentials, WindowsImpersonation and WindowsProcess, and I can tell which old name maps to which from each case body.

I'm only renaming the labels. Every case body, including the createContext check and the fallback to the process identity when the principal is neither identity type, stays as it is. I considered adding compatibility aliases on the enum. I dropped the idea because aliases would keep the confusing names alive. Stored configuration that holds the old names as text probably needs a look, since parsing it could now fail. A test should build a connection for each mode and check that SqlServer puts the credentials in the connection string while the three Windows modes use Integrated Security=SSPI.